The SYSATIX.Common library is being retired and entity classes such as MTTorlalioProduct are moving into BRAMENEX.Entity. ctlMTTorlalioProduct still depends on the old namespace and must build against the new layout. Its activate and stop buttons must keep registering with the authorization provider.

Today ctlMTTorlalioProduct pulls in SYSATIX.Common and derives from a bare UserControl. Sibling controls such as ctlMTEngineModels and ctlMTTorlalioCategory are dropping SYSATIX.Common and switching to the BRAMENEX.Entity types. So I remove that using and add BRAMENEX.Entity so MTTorlalioProduct resolves there. I keep SYSATIX.Entity because other types probably still live in it. If MTTorlalioProduct ends up defined in both namespaces, the name becomes ambiguous, and that still needs a look.

Inside namespace SYSATIX.Client there is also a SYSATIX.Client.UserControl namespace, so a bare UserControl can bind to that namespace instead of a type. I spell out ALLATRO.UI.Controls.UserControl, the same as ctlMTTorlalioCategory and ctlGMAreaGridControl. Adding an alias would hide the same clash less plainly. The control must still build, and a test should check that its activate and stop buttons still register under the parent ID.